The ticket page and several other pages have a public method called `sample()` whose job is to fetch the interstitial ad service and display an ad. The name says nothing about what it does, so call sites are hard to read. Give it a descriptive name across the pages.

In `ticket`, `sample()` resolves `IAdInterstitial` through `DependencyService` and calls `ShowAd()` on it. It is called from the participate button's click handler and from `btload_Clicked`. The reviews page and the other content pages define and call an identical helper. The only problem is the name. I'll rename it `ShowAd()` because it simply forwards to the service method of that name. That makes the page-level call read the same as the interface call. There is no ambiguity: `adInterstitial.ShowAd()` binds to the interface member, and the unqualified call binds to the page method.

I'll rename the definition and every caller in each page together, so nothing refers to the old name. I still need to check that `BasePage` has no member called `ShowAd` that this would hide. Behaviour stays the same. In `btload_Clicked`, the helper call is still followed by a direct fetch and a direct `ShowAd()` on the service, just as before, and that pattern deserves a separate look. A build that compiles every page is the main check, along with confirming that the click handlers still trigger an ad.